In the main window code, the footer button that opens the utilities dialog (it is labelled "ブルーライトカット") is stored in a field called btnDiag. That name suggests a diagnostics feature. The label before the URL box in the block-list card is just called lbl1. Both names make the form harder to read and maintain. The identifiers should describe what each control actually is. The visible UI and behaviour must not change. This cleanup is part of a wider effort to replace generic control names across the project's forms.

Today the footer button is created in the constructor with StyleButtonSecondary. Its text is "ブルーライトカット", it is anchored bottom-left at (24, 700), and its click handler opens UtilitiesForm as a modal dialog centred on the parent. The field holding it is btnDiag, which is misleading. Anyone reading it would look for a diagnostics window, but the button actually opens the utilities dialog. In the block-list card, the local label "URL/ドメインを追加:" is named lbl1. That name tells a reader nothing about which input it sits beside. Nothing about runtime behaviour is wrong. The issue is purely that the names do not match the controls.

I'll rename the field to btnUtilities, since it opens UtilitiesForm, and the label to lblUrl, since it pairs with txtUrl. I'm naming the button after what it opens rather than after its text. The text says blue-light cut, but the dialog it opens is the more general utilities form, so naming it after the text would make the field name go stale if more utilities are added later. Every reference has to move together: the field declaration, the creation, the Text, Size, Location and Anchor assignments, the Click subscription and the Controls.Add call. lblUrl is a local variable, so only its declaration and its Add call are affected. I still need to search the rest of the project for any other use of btnDiag, such as designer files, reflection or layout code, so that nothing fails to compile. The other forms get the same kind of cleanup: lbl becomes lblIntensity, txt1/txt2 become txtPin/txtPinConfirm, and txt becomes txtPin.

No behaviour should change. A build plus a quick smoke check is enough to confirm that: the footer button still shows the same text and position and still opens the utilities dialog, and the URL label still renders next to the text box.